In the motion component's Update and CalcSpeed methods, some local names say the wrong thing. The flag that holds the result of the rotation step is called moveComplete. The vector that holds the target's euler angles is called diff, even though it is not a difference. The comment on the MOVING_TO_TARGET case also reads awkwardly. These names mislead anyone reading the arrival check or the turn-speed math. I want them renamed to match what they hold, with no change in behaviour.

Right now Update declares a bool named moveComplete and assigns it the result of RotateToTarget(). The arrival check then reads "MoveToTarget() && moveComplete". That looks as though the move is being tested twice, when it really combines the move result with the turn result. Calling it turnComplete makes the condition describe itself. The comment gives the reason rotation is stepped on its own line before the && (so it still steps even when the move has finished). I am rewording it to say "while the move has not finished" so it reads cleanly.

In CalcSpeed, diff is filled from Target[_currentTarget].rotation.eulerAngles and passed per axis into ShortestAngleDistance against now. The actual difference is d, the value that function returns. So diff is really the target's angles, and targetAngles says that. I am renaming locals only and leaving the structure alone, such as splitting the declaration or the per-axis repetition. This is a readability pass, and reshaping the math would make it harder to confirm that nothing changed.

Behaviour has to stay identical. RotateToTarget still runs before MoveToTarget every frame in the MOVING_TO_TARGET state, and the && order is untouched. The speed formulas and the 0.01 floor are unchanged. Both variables are locals, so nothing outside these methods can refer to them. A regression test could drive an object toward a target. It should check that OnArrived fires only after both position and rotation reach the target, that rotation keeps advancing on frames where the move has not finished, and that the turn speeds still come from the shortest angle distance divided by TraversalTime.